The COM coclass wrappers for the Md controls in the ESRI.ArcGIS.GeoprocessingUI namespace mark themselves creatable with a bare number, TypeLibType(2). A reader has to know that 2 is FCanCreate, and a doc comment has to explain it. The same thing is written with magic numbers in other wrappers in this namespace, which also makes searching harder. The wrappers should state their type-library flags by name, so the intent reads directly from the declaration. The comments should stop decoding numbers, and the COM identity, the creatability and the interfaces exposed must not change.

Every coclass wrapper in this file, from MdMultiCtrlClass through MdTableCtrlClass, carries the same attribute set: ComImport, a Guid, ClassInterface(ClassInterfaceType.None) and TypeLibType(2). The class-interface setting already uses the named enum member. The type-library flag does not, so the two attributes that sit on each class are written in different styles. The summary on MdMultiCtrlClass also has to explain that "TypeLibType(2) is the FCanCreate flag". That sentence exists only because the number means nothing on its own.

The fix is to write the flag by name, as TypeLibTypeFlags.FCanCreate. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags and one that takes a short. FCanCreate has the value 2, so the metadata the compiler emits should encode the same flag value either way. The Guid, ClassInterface and ComImport attributes, the inheritance lists and the member declarations stay exactly as they are. Only the spelling of the argument changes.

One alternative is to leave the numbers and add comments to each class. That keeps the magic number and pushes the meaning into prose that can drift, which is the very problem the MdMultiCtrlClass comment already shows. Another is a local constant, but the framework already provides the enum, so a constant would only add an indirection. The enum member is the smallest and most readable choice. It also matches the ClassInterfaceType.None style these classes already use.

I need to be careful with the doc comment on MdMultiCtrlClass. Once the attribute says FCanCreate, the sentence tying TypeLibType(2) to that flag is stale. I reword it to say only that the FCanCreate flag marks the class as creatable, and I keep the following sentence about ClassInterfaceType.None. The other summaries in this file talk about class identifiers and which native editor is created, not the number, so they can stay as written. I should also confirm that System.Runtime.InteropServices is imported here. It must be, since Guid, ComImport and ClassInterface already resolve. TypeLibTypeFlags lives in the same namespace, so no new using directive is needed.

This is not isolated. The sibling wrapper file for ArcToolboxClass, ArcToolboxExtensionClass, ArcToolboxDockWndClass, GPCommandWindowClass and GPToolCommandHelperClass writes both attributes with cast literals, TypeLibType((short)2) and ClassInterface((short)0). It should get the same treatment in the same change: FCanCreate and ClassInterfaceType.None, with its comments rewritten so they no longer decode numbers. Interface declarations there use TypeLibType 256, which should become FOleAutomation for consistency. I'd also search the namespace for any other numeric TypeLibType or ClassInterface arguments so the style is uniform.

For verification, the build must still compile. A reflection check could then pin down the behaviour. For each of these class types, read the TypeLibTypeAttribute and assert that its Value equals TypeLibTypeFlags.FCanCreate. Also assert that ClassInterfaceAttribute reports None and that the Guid strings are unchanged. If one is available, comparing the emitted metadata before and after would show the custom attribute blobs encode the same flag value. That is the real guarantee that COM activation and type-library behaviour are untouched.